The Word add-in can show only four of its dialogs: new template, template properties, field appearance and the direct field editor. The wait, about, confirmation and message-box dialogs, and the component-studio dialogs and editors that the template views open, are missing. Asking for any of them by name finds nothing. The add-in's merge-text service is also still null, so the expression and component editors have nothing to work with. Every dialog the add-in's views and hosted editors ask for should open, under the same names the other programs use for them. The add-in should also start cleanly without touching WPF until a dialog is actually needed.

At the moment the add-in's startup builds the dialog service right away. It calls CreateDialogService and stores the result in an internal DialogService property with a private setter. That method registers four dialogs, each under a hand-typed string name. Its doc comment admits that the about, confirmation, message-box and wait dialogs have no view class yet. Startup also leaves MergeTextService null, with a comment saying nothing implements IMergeTextService. Those views now exist, and there is a MergeTextService to create. The gaps are now just missing wiring.

The names are what break. The template views, their view models and the component-studio editors they host ask the dialog service for dialogs by name. The other programs register those dialogs under the view's type name through 042's RegisterDialogs. The add-in has to use the same names, or a request for, say, "ConfirmationView" finds nothing. So rather than typing more string literals, I'll add a small local generic helper, Register<TView>. It takes a view factory and a view-model factory and registers them under typeof(TView).Name. With that, a name can't drift from its view. Then I register every dialog that is needed: wait, about, confirmation, message box, and the component-studio set (save, find, rename, delete, create local, go to line, and so on). The pop-out expression editor and the modal component editor each need the dialog service itself, MergeTextService, AdvancedMergeFieldService and ComponentManagementService. That is why MergeTextService has to be created in startup now instead of staying null. One view model is named RenameLocalVM, which is unclear next to the others. It pairs with RenameLocalView, and the registration goes by the view's name, so the view model's name doesn't matter.

I also want the dialog service made on first use, not at startup. I'll keep a private _dialogService field behind an internal DialogService getter that creates it when first asked. All of these dialogs are WPF views, and the add-in has to start where WPF isn't there. The new test harness runs under Mono, where the ribbon's Load already stops at WPF. Creating the service lazily probably keeps WPF types out of startup. As a side benefit, startup order no longer matters for the editors' dependencies. The factory lambdas read the service properties through this when a dialog opens, and the service itself is only built after startup has set those properties. Callers keep the same internal DialogService name, so nothing that reads it needs to change. I'd still check that nothing tried to assign it from outside this class.

Some edge cases. The helper constrains TView to FrameworkElement and takes Func<IDialogAware> for the view model, so every registered view model must implement IDialogAware. The compiler will catch any that don't. The file also needs the namespaces that hold the new views: the general views and the component-studio ones. I should check that Func resolves, meaning System is imported. Two views in different namespaces sharing a simple name would collide under type-name registration, so I'll check that none do. The old doc comment about missing views goes, replaced by a note saying where the names come from.

Beyond this class, the WaitDialogView for the add-in needs its own XAML and code-behind. Each registered view and view model has to exist and build in this project. Whatever opens the wait dialog during field appearance updates should use the type name.

A test should check that after OnConnection the add-in's MergeTextService is an actual MergeTextService and the other services are set. It should also check that startup gets past building services, so that any failure under Mono shows up only at the WPF boundary, in RibbonLoadExceptions. Where views can be built, it would also be worth checking that each registered name equals the view's type name and can be resolved.